Pressing the auto button to stop automatic address modification does not actually stop the work in progress. If a device never confirms its new address, the worker keeps retrying it indefinitely even after auto mode is switched off. Starting auto mode again can then leave two workers running side by side, both writing addresses and advancing the device number. Stopping should end the running session promptly, including during the retries on an unresponsive device. That device should not be counted as done, and a restarted session should be the only one running.

The stop path in the button handler clears bIsAutoModify and disposes AutoModifyAddress. In calculationWorker_DoWork, the outer loop checks bIsAutoModify, but the inner retry loop is a bare while (true). It calls ModifyAddressWhenItsPressedMode, waits via HDLUDP.TimeBetwnNext(1000) on failure, and only leaves when the call succeeds. So a device that never answers keeps the thread spinning after the user stops. Disposing a BackgroundWorker does not halt its DoWork. If the user restarts, the flag is set true again and the old thread carries on alongside the new one.

A single shared flag cannot separate the old run from the new one, because it becomes true again on restart. I will have the stop path call CancelAsync before Dispose. Both loops will then check bIsAutoModify && !worker.CancellationPending, with the worker taken from sender. Cancellation pending belongs to one worker instance, so a stale loop exits even after bIsAutoModify is reset. This only works if the worker is created with WorkerSupportsCancellation enabled, otherwise CancelAsync throws. Where the worker is constructed still needs a look. I will also update the comment above bIsAutoModify.

Edge case: when the inner loop exits because of a stop rather than a success, b2 stays false. I hoist b2 out of the loop and break out of the outer loop in that case. That way bAutoSum is not incremented and no progress is reported for an unconfirmed device. bAutoDeviceStartFrom has already been incremented by then, which is unchanged. A test should start auto mode against a device that never confirms, stop it, and check three things: the worker completes, bAutoSum stays the same, and a restart produces only one stream of modifications.